When a player makes a long swipe, the tilt keeps building past the 45 degree limit and can flip round to the opposite side. The tilt should stop at the limit, however far the swipe goes, so control stays predictable.

Right now m_LastValue keeps growing with each swipe delta. The Lerp with Time.fixedDeltaTime only adds a small fraction of each step, and the comment puts that at 2% for a 0.02 s step. Nothing bounds the running total, though. The euler angles come from that offset scaled by 90, so an offset of 0.5 reaches 45 degrees. The comments speak of a 45 degree clamp, but I still need to check where that clamp is applied. Either way, the unbounded offset means a long swipe drives the angle past 45 degrees. At that point the tilt can wrap to the other side, and reversing the swipe also has to work off all that excess first.

I'll clamp m_LastValue.x and m_LastValue.z to ±0.5 right after accumulating. That keeps the stored state at the limit instead of only limiting the output, so reversing direction responds at once. I'll leave y alone because it feeds the yaw component, not the tilt. A test should feed one very long swipe and check two things: the tilt angles never go past 45 degrees, and the sign never flips. It should also check that a reversed swipe starts moving the tilt back straight away.